The annotations UI command files have accumulated using directives for namespaces they no longer reference, such as Framework.Helpers, Model.State.Model and Model.Members. This clutter hides each file's real dependencies and trips unused-import warnings. We want only the imports each file actually needs, with no change in behaviour.

This command file imports Autodesk.Catalyst.Components.Framework.Helpers, Autodesk.Catalyst.Components.Model.State.Model and Autodesk.Catalyst.Components.Model.Members. I believe none of the types in the body come from those namespaces, probably leftovers from earlier refactors. The other directives still appear to be needed for command bases, annotation objects, adorners and SelectOther, so I keep them. Only directives change. The namespace and class body stay as they are, so behaviour cannot change as long as the file still compiles.

The edge case is a type name that resolves through one of these namespaces without my noticing, or one that becomes ambiguous when the import set changes. Elsewhere in this cleanup, some files need an explicit alias for Application or Shape to settle which type a name means. Here I only remove imports, which should not create a new ambiguity, but I still need to confirm the project builds. There is nothing to unit test. A clean build with no new warnings is the check.